On the NJ-1041 Schedule K-1 screen, the override button beside an amount probably does nothing. Double-clicking a line that the scratch pad adds up probably does not open its pad either. The context menu's override reaches the editor's button through a fixed position in its accessibility tree, so it can fire the wrong element or throw. Each of these should open the right dialog for the line concerned. Whatever amount the user saves there should be stored against that K-1 and that field, as it is on other screens. These actions should also be covered by UI tests.

The K-1 screen's constructor loops over its masked edits and attaches Enter, Leave and KeyDown handlers to each one. Nothing there connects an editor's right-side button or a double-click to the override and scratch-pad code. My guess is that this is why those actions do nothing on this page. The menu path, JALVOTIXDoOveride_ContextMenu, checks that the active control is an UltraMaskedEdit with exactly one right-side button. It then runs DoDefaultAction on AccessibilityObject.GetChild(0).GetChild(3). Its own comment says a change in that tree's layout would fire a different element or throw. It also accepts any single button, whatever that button is for.

The code already has the handlers that do the work: OverrideButtonClickTypeOne for the override dialog and fnScratchPadValue for the pad. I want to attach them in the same loop. EditorButtonClick gets the override handler, but only when the editor's one right button has the key "OVERRIDE". DoubleClick gets fnScratchPadValue on every editor, and I expect that handler to decide whether the focused line actually has a pad. That needs a check. For the menu, I would call OverrideButtonClickTypeOne directly instead of going through accessibility, using the same "OVERRIDE" key test. That keeps the two paths identical and removes the layout dependence. A simulated click on the button would still be tied to Infragistics internals, which is why I prefer the direct call.

The direct call passes null for the event args. I need to confirm that OverrideButtonClickTypeOne reads only the sender and the screen's state, never e. Narrowing the check to the "OVERRIDE" key means an editor with some other single button no longer reacts to the menu, which is the intent. The double-click handler goes on all editors, so lines without a pad must simply do nothing.

The tests need a K-1 open for editing on data they can change freely. I will copy the sample return, NJ1041SAMPLE.xml, under a fresh Guid-based name and call Program.SetGlobals on it. Then I open the SOLLEFENScheduleK1 window, show it, and press cmdEdit.

The dialogs are modal, so a Timer answers them from inside the modal loop. It fills txtOverride on the override form, or adds one line with the amount to the scratch pad's grid, then presses cmdSave. The sample K-1 has missing addresses, so a valvaNix warning also appears; the timer presses cmdIgnoreContinue on it. I am not sure what that name means, but it is the form that shows up. Putting the timer in a using block stops the watch when the action returns.

The first test clicks the button on txtNj1041K1Dividend. It then makes txtNj1041K1TaxpaidPship the ContainerControl's active control and invokes the protected OnDoubleClick by reflection, since there is no public way to raise it. The active control is set first because the pad probably works from whichever line has focus. Three things should hold. The first row of nj_override reads 350, nj_1041k1_dividend, 1001. The first row of nj_scratchpad_info reads 350, nj_1041k1_taxpaid_pship, 1001. The tax-paid field then shows 350 through BraneNo.FormatAmount.

The second test focuses txtNj1041K1OtherInc and clicks doOverrideToolStripMenuItem on the page's ContextMenuStrip. It expects 500, nj_1041k1_other_inc, 1001 in nj_override. That proves the menu opens the override for the focused line and not some other element. Both tests dispose the form at the end.